Several test classes, the noodle, cookie and spring roll ones, each build their own draggable sprite tool the same way. They give it a drag component, a CollisionSpriteTool aimed at the target's colliders, a BaseObject tag and a 1×1 box. These copies drift apart and are repeated work. I want all three to build tools one shared way, so that a change to how a tool is made happens in a single place.

In NoodleTests, Tool builds a boxed sprite with SpriteDrag, CollisionSpriteTool and BaseObject. It sets the tag and collidersContainer, adds the extra types, and, if a PourIngredient is present, points its target at the target object. SpringRollTests has a near-identical Tool, and CookieTests assembles the same thing from its own Go and Sprite helpers. The clean fix is one Tool on Shell, next to Box, Sprite and Touch. It takes a Transform target, because collidersContainer wants a Transform and the spring roll callers already pass one. The Noodle wrapper stays because it also wires PourIngredient.target, which needs the GameObject. So it calls the shared helper with target.transform and keeps that step. The shared helper goes through Shell.Sprite, which I expect already adds SpriteRenderer and DynamicAsset. If so, spring roll callers that passed DynamicAsset themselves must drop it, or the component gets added twice.

Cookie's Tool calls the shared helper with SortLayerManager and UIEffect as extras. It used to add a BoxCollider2D explicitly, and Box likely covers that now, though I should still check. A test should pin down that a built tool carries the right tag and collidersContainer, and that noodle pour tools still target their bowl.